When a player who has never synced is given an existing server account, the game should move the player's local saves to the new account id and then upload them to the server. The reassignment may already move the rows locally, but the upload that follows does not reliably pick up those saves under the new id, so server-side progress for that account can come out empty or tied to the old id. A player who switches to another account should keep the missions and scores they earned while offline.

In GameDataSynchronizationManager, when SyncAccount gets a server player whose id differs from the local one, UpdateLocalReferences rebuilds each sid as the new id followed by the row key. The code then builds a Player model from m_pPlayerData, deletes that old row through m_pDataManager.Delete, and sets bChangedProgress so that a progress upload follows. I believe the upload then reads the saves by m_pPlayerData's id. That id is probably still the old one, so the query finds nothing, because the rows now sit under the new id. The fix is to set m_pPlayerData's id to pData.m_pPlayer.id right after the delete and before the upload. The cast to int is worth noting, and it probably matches the setter's signature.

The summary comment on UpdateLocalReferences also describes the bound values wrongly. The first value "1" is not shifted into the placeholders. ExecuteQuery takes it as the database slot for the player's data. I'll correct the comment so nobody "fixes" the binding by mistake.

The test should start a player, point the web service at a local listener, and save one mission under the old id with score 420. It then syncs a server player whose id is the old id plus 100. Checks: exactly one save under the new id, with sid equal to the new id followed by "3". No saves left under the old id. Once OnSyncPlayerProgressWithServerResponse fires, a /ProcessSavePlayerProgress request should carry score 420 in progress_data_json and the new id in player_json. The handler must be unsubscribed so it does not leak into other tests.